When the main menu scene loads, the push notification sample object is not found, so push notification handling never starts from the main menu. The "main" scene entry asks for a path that does not match where that object lives. The main scene's list should reference the push sample by its real location so it loads alongside the other main menu objects.

The static `Scenes` class maps each scene name to an array of resource paths that are loaded for that scene. For "main" the entry lists "push_sample" as a bare name. Other entries put scene-specific objects under a per-scene folder, for example "SceneObjects/rooms/spawns" and "SceneObjects/editor/ModeEditor". The push sample object probably lives under "SceneObjects/main", so looking it up by the bare name fails. The fix is to change that single string to "SceneObjects/main/push_sample". The other entries in the "main" array stay as they are, and their order is kept, so "MainScene" is still last.

I could also move the asset to the root so the old path works. But the folder-per-scene convention is already clear in this table, so pointing at the real folder is the consistent choice. I still need to check that the object actually exists at that path and that nothing else refers to "push_sample" by its bare name. If some lookup depends on the object's name rather than its path, it should be unaffected, but that needs a look too. A test should confirm that every path in the "main" entry resolves to an existing resource, and in particular that the push sample loads when the main scene loads.